Three robustness problems in the settings/messaging fragment need fixing. First, choosing biometric login overwrites the stored PIN with a fresh random value before the server save, so a failed save leaves local settings holding a PIN the server never accepted. Re-selecting biometrics when it is already the login method also needlessly regenerates and re-saves the PIN. Second, the push-token callback reads the task result even when the task failed, which can throw. Third, showing the "message sent" or "error sending" toast crashes if the fragment was detached while the send was running. All three should fail gracefully.

When the user picks biometric login, the handler writes Settings.Instance.Pin = Guid.NewGuid().ToString() and only then calls DataAccess.TransactionManager.SavePin on a background task. If the save fails, the code restores the radio button and shows a toast, but the Pin in Settings is already the new value. Local settings and the server then disagree. The same path also runs when LoginMethod is already "3", so re-selecting biometrics rotates the PIN for no reason.

I'll generate the GUID into a local, pass that local to SavePin, and copy it into Settings.Instance.Pin only on success, next to the LoginMethod and Username updates. I'll wrap the whole block in a check that LoginMethod is not "3", so an already-biometric user triggers no save. I could instead save the old Pin and restore it on failure, but that still exposes the unsaved value in Settings while the await is pending. Not writing it until success is simpler. The line that sets swipeSwitch.Checked to false sits before the block and still runs either way. I'll also fix the comment, which currently describes the broken ordering.

In OnComplete for the Firebase token task, the code checks only task.Result != null. As the comment there says, reading Result on a failed task can throw. Checking task.IsSuccessful first, with short-circuit evaluation, means Result is never touched on failure. I'll update that comment too.

The message-send completion calls Toast.MakeText(Activity, ...) on both branches, and its comment already notes Activity may be null after detach. I'll guard each toast with an Activity null check. If the fragment is gone, silently skipping the toast is fine.

Tests should pin down three things. A failing SavePin must leave Pin, LoginMethod and Username unchanged. A successful save must store exactly the PIN that was sent. Selecting biometrics while LoginMethod is "3" must not call SavePin. If Firebase or fragment-lifecycle mocking is practical, it's also worth checking that a failed token task leaves FirebaseToken unchanged.